Constructing a PropertyInPropertyGroup with a product/group id and a property id does not find the intended link. The group id passed in is ignored. Instead the object's own, not yet loaded group property is used. The constructor should look up the record by the given property and the given group id.

The three-argument constructor builds foreign-key criteria on intIDProperty and intIDPropertyGroup, and then calls LoadByForeignKeys. For the group value it reads this object's own IDPropertyGroup property. At that point nothing has been loaded, so the value is probably a default. The IDProduct argument goes unused, and even the summary admits it. As a result, callers that pass a group id get the wrong row or no row at all.

The fix is to pass IDProduct as the intIDPropertyGroup value and to reword the summary so it says the argument is treated as the property group id. Renaming the parameter would be clearer, but I keep the signature as it is so callers don't break. The odd name is now explained in the doc comment instead. Callers of this overload still need a look, because some may rely on the old behaviour or may actually be passing a product id. A test should create a property-in-group link, construct the object with that group id and property id, and check that the loaded record's IDPropertyGroup and IDProperty match.